When the player hides the weapon, the animator still has the rifle-equip state set, so the character keeps a rifle pose with no visible weapon. Toggling aim also throws a null reference if no aim image is assigned. Hiding the weapon should drop the rifle pose, and aiming should work without an aim image.

Where a weapon gets hidden, the else branches call HideWeapon. One of them also clears BoolAim first. Neither clears BoolEquipRifle. The animator therefore probably stays in its rifle-holding state after the weapon disappears. The simplest fix is to clear BoolEquipRifle next to each of those HideWeapon calls. It would be tidier to move that into HideWeapon itself, but HideWeapon may also run from places where the equip flag should stay as it is, so I still need to check its other callers. Until then I keep the change local to these two branches.

Separately, the aim toggle calls imgAim.SetActive with no check. Any scene or prefab that lacks an aim image then fails with a null reference before the camera swap runs. I'll guard that call so the animator and camera logic still runs. A test should hide the weapon from both branches and assert BoolEquipRifle is false. It should also toggle aiming with imgAim unassigned and confirm no exception is thrown and BoolAim still changes.